When a player changes the language in the game options, the client switches its local language and region right away and then asks the server to confirm. If the server rejects the request, or the request fails with an error, the client stays in the new language even though the server never accepted it. The client and server then disagree on the player's language. On a rejection or a failed request, the client should go back to the language, region and string-loaded state it had before the change was attempted.

Right now, once the selected language differs from previousLanguageIndex, the handler calls InitData and then SendContryOption with the selected country index. InitData probably rewrites GlobalData.Instance.m_PlayerPrefs_Language and the region, and it may clear TableManager.isLoadedString so that strings reload. I still need to check that. The NAK branch for GSC_SET_LANGUAGE_TYPE_NAK and the ERROR_VERIFY_USER_INFO delegate only hide the TownMaster processing indicator. Nothing undoes the local switch, so a failed request leaves the client out of sync with the server.

My fix is to capture the old state before InitData runs: the previous language index and the current TableManager.isLoadedString. I keep both in fields, because the response arrives later through delegates. On NAK and on error, a small restore step writes m_PlayerPrefs_Language back, calls SetRegionCode with the old language cast to eRegionCode, and puts isLoadedString back. I use -1 as the "nothing pending" marker. That way a stray second callback does nothing, and the field is reset after one restore. Casting the language index to eRegionCode assumes the two enums line up. That cast probably already happens elsewhere, but I should confirm it. I could instead re-run InitData with the old selection, but that would likely send another request or touch UI, so setting the fields directly is narrower.

A test should pin down a few things. After a NAK, the language, region and isLoadedString match the values from before the attempt. The same holds after an exception. On the ACK path nothing is restored. I should also check whether the selection UI shows the old language after a restore.